The mesh-building code in the DravoVia namespace uses opaque field names such as drp, drq, drr, drs and drt for texture bytes, texture hashes and a draw colour. No one can tell which texture or colour a mesh gets without tracing each name back. Give these values descriptive names so the code can be maintained.

Today the first mesh, lm, takes its BitmapImageBytes from drp and its TextureHash from drq. The polygon mesh py takes its bytes from drr, its hash from drs and its DrawColor from drt. The names say nothing. From how they are used, drp and drq are probably a primary macro texture image and its path, which also serves as the texture hash. drr and drs are probably a second template image and its path. drt is a highlight colour that is also applied to boomBack in the crane-building code. I am renaming them to macroTemplate, macroTemplatePath, secondMacroTemplate, secondMacroTemplatePath and highlightColor.

This is only a rename. Nothing about behaviour changes: TextureQuality stays Low and DrawDoubleSided stays true. drt has to be renamed in the crane file as well. I still need to check where these members are declared and any other places they are used, so the build compiles. A test should confirm the meshes still get the same texture bytes, hashes and colours as before.